When a character is dressed, its idle animation player receives every special idle animation, including ones that filtering should have excluded for the current dress. Only the filtered set should reach the player, so that special idles that do not belong to the outfit never play.

The method builds `currSpecialAnimDatas` by filtering the special idle animations in the nested loops just above the call. It then constructs a `TallenorRoleIdleAnimPlayerData` for `mCharacterAnimPlayer.UpdateAnimationDatas`, but it passes `dressedIdleAnimData.SpecialAnimDatas`, the unfiltered list. The existing comment even says so. The filtering therefore has no effect, and the player can pick special idles that should be excluded. The fix is to pass `currSpecialAnimDatas` instead and drop the comment, which would no longer be true.

Switch mode, switch probability, the basic animation and the basic-to-special and special-to-basic transitions stay as they are. I still need to check one edge case: filtering may leave `currSpecialAnimDatas` empty. The player, or the switch logic driven by `SwitchProbability`, probably has to handle an empty special list without failing and simply stay on the basic idle. A test should update the player for a dress whose filter excludes some specials. It should assert that only the kept specials reach the player, and also cover the case where every special is excluded.